Data recording misbehaves in two cases. If a recording row has a Frequency of 0, setting up the record timer fails instead of cleanly declining to start a burst recording. If today's EndTime has already passed when recording starts, the frame count comes out negative. In both cases recording should stop cleanly, with resources released and no bogus timer or frame count left behind.

In the loop over IrSet_DataRecording rows, I set timer_startRecord.Interval to Frequency * 1000 before I check whether Frequency is zero. With a zero Frequency the interval becomes 0, which a timer probably rejects or mishandles, and only then does the code return false. I want to check num2 first. When it is zero I disable timer_startRecord and return false. When it is not, I assign the interval afterward. I disable the timer rather than just skip the assignment because an earlier run may have left it enabled with an old interval. The integer division num / num2 already sits behind that guard, so it stays as it is.

In the EndTime branch, I rebuild dateTime on today's date and subtract now2. If EndTime is earlier than now, TotalSeconds is negative. That value then turns into a negative frame count that also replaces the bar maximum and the frame total. When timeSpan.TotalSeconds is below zero I call endRecordDisposeResouce and return, the same as a normal stop, and skip that arithmetic. Whether endRecordDisposeResouce is safe to call this early in setup still needs a look. An EndTime exactly equal to now gives zero frames and still goes through. Tests should cover a Frequency of 0 (timer disabled, false returned) and an EndTime in the past (cleanup called, no negative count).